The Pet_Equip cleanup method resets only part of its cached config data. It clears the group data twice while leaving the need-level, quality, attribute, note, equip-box, strengthen and bless-cost caches populated. After cleanup, every cached table should be released so stale data isn't kept or reused.

The cleanup method in Pet_Equip nulls _petEquipNumDatas, _petEquipNameDatas, _petEquipIconPathDatas, _petEquipTypeDatas and _petEquipGroupDatas. The last of these appears twice, probably a copy-paste slip where another field was meant. Several other cached tables the class holds are never reset: _petEquipNeedLvDatas, _petEquipQualityDatas, _petEquipAttrTypeDatas, _petEquipNoteDatas, the equipBox arrays, all the strength* tables and _listBlessCost. They keep their memory after cleanup, and if the sprite is reused they may serve stale values instead of being reloaded.

I'll replace the duplicate line and null each remaining cache field. _listBlessCost gets cleared rather than nulled, likely because other code adds to it without a null check. That needs a look, and it also means the list must never be null when cleanup runs. The code that reads these caches should be checked so it reloads them when they are null. A test should run cleanup and confirm every cache is empty or null, then show that re-initialising reloads the data correctly.